In the endless-mode distance check, the local that holds the distance rounded to two decimal places is named `scoreRoundVsDistance`. The name suggests it compares score against distance, but it does neither. It is just the rounded distance in kilometres, and every milestone reward check reads it. Please give it a name that says what it holds, so the reward thresholds are easy to read. Gameplay and reward timing must stay exactly as they are.

Right now the code takes `distance`, multiplies it by 100, rounds, and divides by 100. It stores the result in `scoreRoundVsDistance` and then tests that value for equality against 1, 2, 5, 10, 15, 20 and 50. Each match starts the matching `showDialog_*KM` coroutine. The nearby comment explains why the rounding is there: any distance within 0.005 km of a mark snaps to the whole number, so the check has a window of several frames rather than needing one exact float. The variable holds nothing to do with score. It is simply the distance rounded to hundredths, so the name misleads anyone reading the reward ladder.

The fix is a pure rename to `roundedDistance`, applied to the declaration and to all seven comparisons. I'm not changing the rounding expression, the `startTime = Time.time` assignment, or the equality checks themselves. I considered switching to range or crossed-threshold checks, which would be more robust than float equality, but that changes when rewards fire and goes beyond what was asked.

The variable is local to this block, so nothing else in the file or the project can refer to it, and no other code should need to change. Checking that every reference is updated is enough to confirm the build still compiles. A regression check would confirm that the 1 km and 2 km dialogs still appear when a run passes those marks, exactly as before.